The freehand pen tool and its drawing-tool base class are very hard to read and maintain. The undo position, the held mouse button, the stroke and cursor colours and the cursor icon handle all have short meaningless names. One overloaded name covers reading the pen width, drawing a geometry, drawing an ellipse, destroying an icon and setting the cursor. The undo and redo operations are named as if they refreshed the view or clamped an index. I want every member named for what it does, in the tool and in all its callers, with no change in drawing, undo or redo behaviour.

In `FreehandTool` the committed strokes live in `strokes`, and `aae` marks how many of them are shown. The three draw paths count `remaining` down from `aae`. `EndStroke` inserts at `aae`, drops everything after it, then increments it. `HasMoreStrokes` compares `aae` with `strokes.Count`. The in-progress stroke is drawn only while `Y != MouseButtons.None`, with width `K()` and colour `aah`. The cursor is built from `aaf` and `aah`, and its HICON is kept in `c` so that `Release` and the next `CreateCursor` can free it through the static `CanvasRenderer.K(c)`. Every one of these names forces the reader to look up the base class, and the doc comments end up explaining the names ("aae is the undo position") instead of the behaviour.

The worst problem is `K`, which serves five purposes. It is the protected pen-width getter, two instance drawing helpers (one for a geometry with a stroke style, one for an ellipse at x, y, width, height with two colours and a thickness), the static icon destroyer, and the base cursor setter that `ClearCursor` calls with null. Overload resolution keeps this compiling, but at a call site like `K(renderTarget, geometry, ...)` you cannot tell it apart from `K()` without counting arguments. The step methods have misleading names. The base `Refresh` hides the last shown stroke and raises the change event, so it is a step back. `ClampIndex` is the step forward: the freehand override caps the undo position at the stroke count before calling the base. Someone reading `renderer?.Refresh()` in `ImageCanvas` would assume a repaint.

So I rename consistently across `CanvasRenderer`, `FreehandTool`, `ImageCanvas` and the tests. The fields become `undoPosition`, `cursorIcon`, `heldButtons`, `strokeColor` and `cursorColor`. `K()` becomes `GetPenWidth()`. The drawing overloads become `DrawGeometry` and `DrawEllipse`, the static icon destroyer becomes `DestroyCursorIcon`, and the cursor setter becomes `SetCursor`. `v()` becomes `RaiseChanged()`. `T` and `l` become `AddChangedHandler` and `RemoveChangedHandler`, `zcZ28hK` becomes `SetPen`, and `Refresh`/`ClampIndex` become `StepBack`/`StepForward`. I could keep the old names and add comments, but the comments are already doing that and it has not helped. Splitting `K` into descriptive names also removes the risk of a future overload silently binding to the wrong helper.

This has to be a pure rename. Bodies, argument order and conditions stay exactly as they are. That includes the `undoPosition > (strokes.Count - 1)` append check, the `Insert` plus `RemoveRange` truncation, the size floor of 8 and the 18-pixel fill threshold in `CreateCursor`, and destroying the old icon before building a new one. `StepForward` still clamps before delegating. The `StepBack` override still only calls the base, which is redundant but harmless, so I keep it. Doc comments that mention the old names need updating so they still read correctly. `DpiScaler.s()` and `DpiScaler.K()` are unclear too, but they belong to another class and I leave them alone.

Callers need updating as well. `ImageCanvas` calls `SetPen` in three places and registers and removes its handler with the new methods. Its `RefreshRenderer` and `RedrawRenderer` wrappers now call `StepBack` and `StepForward`, and I keep the wrapper names so their own callers do not change. Other tools deriving from `CanvasRenderer` probably override `Refresh` or `ClampIndex` or use the protected fields. Those still need a look, because a stale `override` will fail to compile rather than silently stop overriding.

The existing freehand test is the right safety net. With only the renamed calls, it should still show that two strokes draw rows 5 and 15. It checks that a step back hides 15 and exposes `HasMoreStrokes`, and that stepping forward twice stops at both strokes. A new stroke after a step back must drop the redo tail. Repeated step backs must end with nothing drawn and `CanStepBack` false. The change count must still come to `3 * 3 + 5`, which confirms `RaiseChanged` fires at the same points.